Setting ForTargetType on a processing reason kind collection from one target type straight to another, such as from ORDER to ACCOUNT, keeps the old filter, so the collection never lists the new type's kinds. Callers have to clear it to null first. A direct switch should just work.

Right now the ForTargetType setter only takes the TargetType Equal constraint off ViewFilter and DynamicSql when the old value is set and the new value is null. It only adds a constraint when the old value is null. A direct change from ORDER to ACCOUNT hits neither branch, so the ORDER constraint stays and ACCOUNT is never applied. The existing comment even documents this as "clear to null first". I'd rather fix the setter than make every caller do the two-step. The plan is to remove the old constraint whenever the new value differs from the current one, then add the new constraint whenever the value changes and has a value. Setting the same value again should stay a no-op and not stack duplicate filters.

The test loads AllProcessingReasonKinds, sets ORDER and then ACCOUNT, and checks the count equals the ACCOUNT kinds, 11. The comment in the setter needs rewriting to match. I should still check whether the rest of the setter also handles clearing back to null correctly.